The OTC market filter picks the wrong securities for most firms. The marketnature field holds one flag character per firm, so for a given firm the flag at that firm's position should decide whether a security counts as OTC. Today the filter only works by accident, and reports built on it are wrong.

Right now lcMarketotc builds the condition substr(s.marketnature,1,gcFirmnumber)='1'. That takes the first gcFirmnumber characters and compares the whole cut to the one-character string '1'. It only matches when the prefix is exactly "1", which in practice means firm number 1 with a '1' in the first slot. For any higher firm number the prefix is longer than one character, so nothing matches. The intent is plainly one character per firm, so the start and length arguments are swapped. The fix is to start at gcFirmnumber and take length 1.

Edge cases: gcFirmnumber is dropped straight into the SQL, so I am assuming it is a plain positive integer. A zero or empty value would give a broken or empty filter. A marketnature shorter than the firm position yields an empty substring, which correctly fails the test.

Other queries in the project may copy the same substr pattern and probably need checking too. A test should cover firm numbers 1 and 2 against strings like "10" and "01" and confirm that each firm selects only its own flag.